On the hard-test report editing page, saving a row crashes when the second or third hardness value, or the remark, is left empty. The page should instead save those fields as empty.

Deleting a row from a report has a second problem. It also removes matching item rows that belong to other hardness test reports, whenever they share the joint, test part, sort index and flag.

Users need to be able to leave optional hardness values and remarks blank. Deleting from one report must only affect that report's own items, so data in other reports is not silently lost.

When the grid rows are turned into report items, the code reads each field with values.Value<string>(...) and then calls .ToString() on the result. For HardNessValue1/2/3 and Remark the JSON value can be null when the cell is left empty. Value<string> then returns null, and .ToString() throws a NullReferenceException before Funs.GetNewInt ever sees the value. The save fails for a perfectly normal input: only one or two readings filled in, no remark.

The fix is to stop calling .ToString() on the result for those four fields. Value<string> already yields a string, so the call adds nothing except the crash. Funs.GetNewInt probably already handles null or empty input and returns a nullable int; that is worth a quick check, but the nullable HardNessValue assignment suggests it. Remark can simply take the null.

I leave SortIndex, Flag, TestPart, IsShow and HotProessTrustId as they are. Those come from hidden or required columns and should always be present. Making them tolerate nulls would hide real data problems, and it isn't the bug being reported.

The delete path fetches the clicked item by its row key and then collects its sibling rows with a query on HJGL_CH_HardTestReportItem. That query matches on JOT_ID, TestPart, SortIndex and Flag only. The same joint can appear in more than one hard-test report, with the same part and the same sort index and flag. In that case the query pulls in rows from other reports, and the loop that follows operates on all of them.

The page already holds this.HardTestReportId, so adding x.HardTestReportId == this.HardTestReportId to the predicate scopes the siblings to the current report. An alternative is grouping by HotProessTrustId, but that is a different key and might not match how the three readings per row are stored. Filtering by report id is the narrowest correct constraint.

One edge case: q itself is added explicitly and will also be matched by the query, so it appears twice in items. That is unchanged and worth a look later, but it is outside this fix. I should also check whether this.HardTestReportId is empty for a new, unsaved report. If it is, the filter may match nothing, which is at least harmless.

Tests should pin down three things. First, saving a row with HardNessValue2, HardNessValue3 and Remark empty succeeds and stores null for those fields. Second, a row with all values present still stores them correctly. Third, with two reports containing the same JOT_ID, TestPart, SortIndex and Flag, deleting the row in one leaves the other report's items intact.